Replacing the value of an existing key in the notifying dictionary raises a change event with the Remove action, even though a Replace action exists. Listeners read that as a removal. Replacing a value should report Replace. The action enum should also be defined apart from the event-args class.

The enum NotifyDictionaryChangedAction (Add, Remove, Replace, Clear) is declared in the same file as NotifyDictionaryChangedEventArgs. Its doc comments still speak of a "list", not a dictionary. The dictionary's indexer setter, when TryGetValue finds the key, stores the new value but raises the event with NotifyDictionaryChangedAction.Remove. It passes both oldValue and value, and its own comment claims replacement is reported as Remove. So Replace is defined but this path never uses it. I'll change the setter to raise Replace, with the same old and new values, and fix the comment.

While touching this, I'm taking the enum out of the event-args file so it stands in its own definition. It must keep the namespace Braveren.AppFramework and the exact member names so existing callers still compile. It must also be declared exactly once in the project, or the build breaks with a duplicate or missing type. Any handler elsewhere that switches on Remove to catch replacements probably needs a look.

A test should set an existing key and assert one event with action Replace, the key, the old value and the new value. It should also check that setting a new key does not raise Replace.